In the balance form, clearing a cell in the parameter grid should not break anything. Today, emptying a cell makes the write-back to the Revit parameter fail instead of doing something sensible. An emptied text cell should clear the text parameter. An emptied number cell should leave the parameter's value as it was. The pipe-fixture calculation has two faults. The al coefficient stops growing once sk·qhu goes past 10. Errors in that calculation are swallowed without a word. Users should get a correct coefficient for large loads and should see when a calculation fails. Column-width recording should also capture only widths the user sets.

When a cell is committed, the handler looks up the parameter by column name and casts the cell's Value straight to double, int or String, depending on StorageType. A cell the user clears holds DBNull, so each of those casts throws. I want different behaviour by type. For a number there is no meaningful empty value, so I return early and keep the current value. For a text parameter, clearing means "make it empty". Replacing the cast with Convert.ToString does that, because DBNull becomes an empty string, and it also copes with a value that is not already a string. The early return goes into the existing null check, so the switch itself needs no new case. The sibling form has the same handler and needs the same edit.

In the fixture loop, the al branch runs only when 0.015 ≤ y ≤ 10. Any y above 10 skips the growth formula, which is wrong for heavy loads. Its own comment describes the bound only as a floor below 0.015. I drop the upper limit rather than adding a second formula for large y. The catch around this block assigns ex.Message to a local and discards it. I show that message in a MessageBox titled with CurrentPackage.Package.DisplayName, so a failure is visible rather than quietly leaving a fixture unset.

The ColumnWidthChanged subscription sits after treeViewIn.SelectedNode = rootNode. I move it into ShowTmpTable, at the point where that fill's widths have been applied. This ties recording to the moment the code has finished setting widths, instead of relying on the order of statements in the initialiser. The same move applies in the other form. Because ShowTmpTable probably runs on every AfterSelect, I have to check that it cannot subscribe the handler more than once. Either detach first or guard on a flag. The SelectionChanged subscription stays where it is, so the first fill still pushes no selection into Revit.

Tests should check several things. Clearing a text cell empties the parameter. Clearing a numeric cell leaves its value unchanged. A y above 10 yields al from 0.200 + 0.777·(y−0.015)^0.686. Column widths are recorded only after the initial fill.